Several test classes each carry their own private helper for creating a bank, a branch and a shop bank account. The copies have drifted apart: some save and others confirm the account, some give it a cheque book and others do not, one calls AfterCreation on the bank and another does not, and one reuses a fixed bank identifier on every call. The test classes should share one way of getting a fresh bank and a fresh shop bank account, so fixtures behave the same everywhere and a future change to the setup happens in one place.

At present the receipt-and-payment tests build a bank account through a private Hesab() helper. It creates a Bank, a ShobehBank, a NoeHesabBanki marked DastehChekDarad = true, and a HesabBanki, then calls AfterCreation and Save on the account. A second test class has a word-for-word copy of the same method. A third has its own Bank() and HesabBanki(). That HesabBanki() differs in several ways: the account type has no cheque book, the branch code is always "1", the account gets a Nam, and it is confirmed, not just saved. A fourth class has NewBank(), which hard-codes ShenasehBank = "1" and never calls AfterCreation. Nothing makes these copies match, and they have already diverged.

The fix is to move the helpers into the shared Shop fixture class, which already provides ShakhsHaghighi, Next and Mojoodi. I add Shop.Bank() and Shop.HesabBanki() there and delete every private copy. I base the account on the receipt-tests version because most callers use it. It makes a fresh branch of a fresh bank, a cheque-book account type, and an account that has AfterCreation called and is then saved. The bank helper takes the h9-style body, which calls AfterCreation before Save, and it builds the name and identifier from the Next() counter so each bank gets its own identifier. That ends the fixed "1" that NewBank used.

One option is to give Shop.HesabBanki() parameters for cheque book and confirm-versus-save, so every old variant is kept exactly. I don't think that is worth it. Nothing in those tests seems to depend on the differences, and parameters would just keep the drift alive in another form. The one test in the fourth class that builds its own account inline, with no cheque book and a NamKhanevadegi, can stay as it is. It only needs to switch to Shop.Bank() for the bank.

The callers in the h9 class need care. They now get an account that is saved but not confirmed, and whose type has DastehChekDarad = true. Variz is called with that account, so I still need to check that a deposit to an unconfirmed account goes through and that the cash-report totals do not change. If confirmation turns out to matter there, the shared helper should confirm, not the caller. Moving NewBank's callers from a shared identifier to unique ones should be harmless, and it may even help if bank identifiers are meant to be unique. For the receipt-tests callers, the bank now also has AfterCreation called, which the old helper skipped. That probably only fills in defaults, but I should confirm it does not change anything these tests assert on.

Every call site has to move to the shared helpers. That covers Hesab() in the receipt tests, the ShomarehHesabMa assignment in the factor test, and the HesabBanki() and Bank() calls in the h9 tests, including the cheque's Bank. It also covers the NewBank() calls in the cheque-due-date and ledger tests. Inside Shop the helpers call Next() directly, not Shop.Next().

No new test is needed here, since this is a fixture refactor. The check is that the existing tests still pass with the shared fixtures. That includes the cheque flows that need a cheque-book account, the transfer tests that create two accounts in a row and need them distinct, and the h9 deposit and report tests that now get the saved, cheque-book account.